The text dump of the current scene, which tests and scripted runs rely on, leaves out several things needed to check UI behaviour. It never says whether the on-screen keyboard is open. It shows a page-like layout element switched off as if it were active. It gives no position or size for UI elements, only for world objects. As a result, tests cannot assert on layout or input state. The dump should report all of these compactly.

Show currently prints the scene name and then walks the roots through Describe. Describe appends the label text, the image sprite, fill and hidden state, a "(disabled)" marker for a disabled Button, the toggle state and the audio state. It adds a position only when the transform is not a RectTransform, using x and z world coordinates. UI objects therefore appear with no geometry, and a disabled LayoutElement looks enabled. Nothing shows the TouchScreenKeyboard state either, so a test cannot tell whether a text field raised the keyboard.

I'll add a single "keyboard open" line under the scene header when TouchScreenKeyboard.visible is true. I'll reuse the existing "(disabled)" marker for a disabled LayoutElement instead of inventing a new word, so readers see one vocabulary. For RectTransforms I'll report x and y, not x and z, because that is the plane UI lives in. I'll print position and sizeDelta only when they are nonzero, so stretched or anchored-at-origin elements stay terse and existing dump lines change as little as possible. Those lines may still change, though, so any test that matches the full dump text probably needs a look. The formatting follows the world-position code with "0.#".

Tests should check that returning from Credits rebuilds the menu with the expected child count under CollectionGrid, and that the keyboard line appears only while the keyboard is visible. A timing-sensitive result test also seems to need a longer wait. That should be adjusted in the test file rather than here.